The dialog code in the Hcl.Dialog namespace still imports and names types from the Talretec namespaces. The shared controls, dialog and text libraries now live under Hnc. As things stand the dialogs will not compile against those libraries. They need to refer to the Hnc namespaces so the dialog project builds again.

This dialog imports Talretec.Controls, Talretec.Controls.Native, Talretec.Controls.Widgets, Talretec.Office.Dlg and Talretec.Text. In the selector handler it also casts the sender with a fully qualified Talretec.Controls.Widgets.ISelectEditable into an ISelectable before reading SelectedIndex. Those namespaces have become Hnc.*, so each of these references has to follow. I am keeping the fully qualified cast rather than shortening it to ISelectEditable. That leaves how it resolves unchanged and keeps any possible name clash out of the question. The handler logic stays as it is: if the index is not Type.Inc, the decrease amount is enabled.

The same rename runs through the sibling dialogs. Some of them use qualified Binder.BindEdit calls, AttrType.Visibility, or the TalretecParameterSetModule types, and those need the same treatment. I should search the project for any Talretec strings still left. The main check is that the project compiles. After that, a quick smoke test should confirm that changing the selector still enables and disables the decrease amount as before.